The `SearchParameters` constructor's argument names don't match how callers use them. Some callers pass `additionalParams:` by name, which no parameter accepts. `offset` actually carries the page size. Callers need names that describe what each value means so named-argument calls compile and read correctly.

The `SearchParameters` constructor takes `currentPage`, `offset`, `fullTextFilter`, `sortConditions` and `advancedFilterConditions`. Callers pass a per-page count such as `tasksDeadlinesItemsPerPage` into `offset`, so that name is misleading. Several service calls already write `additionalParams:` as a named argument. No parameter by that name exists, so those calls probably fail to build. I'll rename the parameters to `itemsForPage`, `searchText`, `sort` and `additionalParams`. The properties keep their names, so the `Offset` property still stores the page size. Renaming only the parameters leaves whatever reads or serializes these properties unaffected, which a property rename would not.

The derived `CaseSearchParameters` and `CaseTaskSearchParameters` rename their own `offset` to `itemsForPage` for consistency. They forward positionally, so the base call only needs that rename. Every named-argument call site has to move to the new names, such as `sortConditions:` becoming `sort:`. Other projects may call this constructor by name too and still need a check. A test should build the object with named arguments and check that each value lands in the right property.